The entity mapping classes in the shared repositories models, ClientPortalUser among them, no longer build against the linq2db mapping API the project now targets. The table attribute uses a positional schema-and-name form, and the association attributes set relationship, key-name and back-reference properties that the API probably no longer offers. Every model needs to compile again and keep mapping to the same dbo tables, with the same join keys and nullability on each navigation property. Otherwise repository queries, which depend on these mappings, cannot be built or run at all.

Right now ClientPortalUser is marked with a Table attribute that takes the schema and table name as two positional arguments, "dbo" and "ClientPortalUser". Each navigation property carries an Association attribute with ThisKey, OtherKey and CanBeNull. Beyond those, the many-to-one side sets Relationship=ManyToOne, a KeyName holding the foreign-key constraint name and a BackReferenceName. The one-to-many collections set Relationship=OneToMany and IsBackReference=true. The same pattern runs through CRMContact, Contract, Country and probably the rest of the models.

The trouble is that the extra association properties and the two-string table constructor do not match the attribute surface linq2db exposes now, most likely because those members were dropped or changed meaning. As a result the models don't compile. Relationship, KeyName, BackReferenceName and IsBackReference were descriptive metadata anyway. At query time linq2db builds joins from ThisKey, OtherKey and CanBeNull only, so dropping the other four loses nothing linq2db uses. The constraint names are not lost either, since the doc comment above each property already records it, for example FK_ClientPortalUser_Site.

For the table attribute I'll switch to the named form, Schema="dbo" and Name="ClientPortalUser". A positional two-string call is ambiguous about which argument is the schema and which is the name, and getting that wrong would silently target the wrong object. The summary already warns that column names must match the table exactly or linq2db fails at query time, and the table identity is even more basic than that. Naming both properties makes the intent unmistakable. I could instead move everything to fluent mapping through a MappingSchema builder, but that would rewrite every model and scatter the mapping away from the classes. Trimming the attributes in place is the smallest change that keeps the existing shape.

Some details need care. CanBeNull has to stay exactly as it is. ClientPortal is CanBeNull=false, so it produces an inner join, while Customer, Site, QxRegion and the others are nullable and produce outer joins. Flipping any of them would change result sets. The self-reference needs attention too: ClientPortalUser_FK follows CreatePortalUserID to ClientPortalUserID, and ClientPortalUsers runs the other way. Without BackReferenceName, the pairing rests entirely on the keys, and those stay the same. FKRequests and FKRequests1 both point at Request. They stay distinguished by OtherKey, ModifyClientPortalUserID versus SubmitClientPortalUserID, so removing the extra metadata shouldn't merge them. The same goes for FKWebUser and WebUser, which use CreateWebUserID and ModifyWebUserID.

This can't be done in one file. Every model class in the namespace that uses the old table form or the removed association properties has to be updated the same way, or the build still fails. I should also search the repository layer for any code that reads KeyName or Relationship through reflection or mapping descriptors, though probably nothing does.

A test should check, through the mapping schema's entity descriptor, that ClientPortalUser resolves to schema dbo and table ClientPortalUser. It should also check that representative associations still report the expected this-key, other-key and nullability. One integration-style query would help too: load a ClientPortalUser along with ClientPortal, Customer and FKRequests1, then confirm the generated SQL uses an inner join for ClientPortal, an outer join for Customer and the SubmitClientPortalUserID column for the request collection.